The scoreboard tests in the network test class do not check that one scoreboard holder follows successive server updates. The shared helper boots the game, joins a room and resolves a holder every time it sends a state, so each call yields a freshly booted holder. The tie check for 7–7 and the "keeps the latest state" test therefore never show an already-populated holder being overwritten by a newer message. I want these tests to keep a single holder and push several server states into it, so a regression where updates stop replacing the old state would be caught.

Today `Scoreboard(alphaScore, betaScore)` does two jobs at once. It calls `Boot()` and `JoinRoom()`, puts the local player on Team.Alpha, resolves `ScoreboardStateHolder` from the container, and only then sends a `ScoreboardState` through `PhotonNetwork.ServerSend`. In `ScoreboardFlagsTheBestInTeamAndTheWinner`, the final `Scoreboard(7, 7).IsPlayerTeamWon()` reboots before sending, so it tests a brand-new holder that has received one message. It never tests the holder that just saw 10–7. `ScoreboardKeepsTheLatestStateWithUnitAndTeamFigures` has the same flaw. It checks the empty state on a holder from a bare `Boot()`, then replaces that variable with the helper's result. The "before" and "after" assertions are made on different holders, which defeats the test's name.

I will split the helper in two. `Scoreboard()` does the setup and returns the holder. `SendScoreboard(alphaScore, betaScore)` only builds the state (units 1 and 3 for Alpha, 2 for Beta) and sends it. Each test sets up once and then sends as many states as it needs, asserting on the same instance each time. I could have given the old helper an optional "skip boot" flag instead. Two separate helpers read more clearly, though, and they make the ordering explicit: set up, assert the empty state, send, assert again.

One detail changes. The empty-state assertion in the first test now runs after `JoinRoom()` and after the team property is set, not after a bare `Boot()`. I expect `GetTeam(1)` to still be Team.None and the counts and frags to still be zero, because no state has arrived yet. That is an inference, though, and I need to confirm it once the tests run. The resolution also depends on the container handing back the same `ScoreboardStateHolder` instance that the network layer writes into. Resolving once at setup assumes it is a singleton within the booted container, which the previous code also implicitly relied on.

The tests should pin down three things. First, the holder goes from empty to populated on the same instance. Second, the team ordering (player team 1 and 3, enemy 2) and per-unit figures reflect the sent state. Third, after a 10–7 state marks the player team as winner, a following 7–7 state on the same holder flips `IsPlayerTeamWon()` to false. That last check is the real proof that later messages replace earlier ones.